The debug utilities file in the ni.utils.debug namespace imports many ni.* namespaces that nothing in it uses. This creates needless coupling to unrelated modules and makes dependencies hard to read. The file should import only the namespaces it actually relies on, with behaviour unchanged.

The file opens with a long block of using directives. Several of them look unused by the code in this namespace: ni.utils.components, camera, time, anim, texture, window, collections, process, reflect and input, plus ni.entity, ni.asset and ni.file. Dead imports like these suggest the debug helpers depend on subsystems they never touch. That makes dependency checks noisy and blocks any later split of the utilities into separate assemblies. I plan to drop only those directives and keep the ones whose types I can confirm are referenced, such as str, log, material, colliders, conversions, tween and the game namespaces.

I want to trim rather than rewrite the code, so runtime behaviour stays the same. The risk is extension methods: removing a namespace can silently hide an extension call that still compiles against a different overload, or breaks outright. So I need to check each call site, and a clean build with no new errors or changed overload resolution is the real test. The other files changing at the same time still need a look for the same kind of dependency.